Lambdas that reference a column called Name, such as x.u.Name in Where, Select, GroupBy or OrderBy, do not reliably record a column: the runtime binder can bind the access to the parser node's own member. Any column name, including names like Parent, Sets or Arguments, should come through as a column in the generated SQL.

Today DynamicNode carries its state as internal properties: NodeType, Parent, Name, Operation, Arguments and Sets. The runtime binder binds a name such as x.u.Name to a real member of the node before it asks TryGetMember. So the lambda can get back the node's own Name string instead of a member node for a Name column, and the other property names carry the same risk. The fix is to leave the node with a single private field and move the recorded state into a separate DynamicNodeInfo class. The node exposes only a static GetNodeInfo(node) for reading it. I avoid an instance accessor with a distinctive name because any instance member could collide with some column name in the same way.

Every reader then has to go through that accessor. That includes Render, RenderMethod, AliasName and the Sets loop in the insert and update path. A static Info helper on the base builder keeps those call sites short. In ParseTable here, the method chain and the member chain walk through Parent, so each step has to wrap the parent in Info as well as the starting node. The loops should stop at the same points they do now. A test should run a joined, grouped query that uses x.u.Name in Where, Select, GroupBy and OrderBy against a real database, and check both the rows that come back and the generated SQL.